In the console example, every answer that isn't scored as a hit prints "Wrong.", even when the typed line isn't 1 or 2 at all, such as an empty line. Only real wrong answers should say "Wrong."; anything else should prompt the user to type 1 or 2.

The loop reads a line, remembers Score.Hits, passes the trimmed key to Host.KeyDown, runs one Host.Frame, and prints "Right!" if the hit count went up and "Wrong." otherwise. So a blank line or a stray key that the game ignores is reported as a wrong answer. It still isn't counted in the score line, which makes the output contradict itself. I can't tell a real miss from an ignored key by Hits alone. Score.Misses might work, but the comment I want to rely on says a button under staff.buttonsMajorMinor sounds its clip when the game takes the input as a wrong answer. So I'll collect those AudioSources once, clear each lastPlayed before the key, and after the frame check whether any was set.

This distinguishes three outcomes: "Right!", "Wrong.", and "Type 1 or 2.". I still need to confirm that lastPlayed is settable and is set by the play call. The test should feed an empty line between 1 and 2 and check that it still gets exactly three "Sounded:" lines with nine parts each. That confirms an ignored line doesn't break the loop or the sound output.